The TransLog entity is mapped to a table called "TransLog", but the real database table is named TRANS_LOG. This makes EDI traffic reports fail against real data. The mapping should target the actual table name, and the tests should still build their schema correctly.

In the data context, the TransLog entity is configured with ToTable("TransLog"). Its TradingPartnerDetails and TransLogErrors relationships are set up in the same block. The actual table is TRANS_LOG, so every query EF Core builds for TransLog hits a name that doesn't exist. I'm only changing the table name in ToTable. The relationships stay as they are, because the entity shape and foreign keys are fine. I'm not renaming columns, and I'm leaving the TransLogError and SendLog mappings alone.

The test EdiTraffic_CountsPagesAndIndexCounters calls Db.Product with a list of table names ("TradingPartner", "SendLog", "TransLog", "TransLogError"). That list probably decides which tables the helper creates, so it has to use the same name the mapping uses. Otherwise the test database has a TransLog table while EF queries TRANS_LOG. I'll change that argument to "TRANS_LOG". Other tests that pass "TransLog" to the same helper probably need the same fix, and I'll search for them. The test should confirm that page and index counters still come out right once the renamed table is created and queried.